When the scanner reports its general prefix/suffix record with no affixes set, it arrives as one byte. If the user then types a prefix and saves, the write command does not carry the full record with the new text. The written record should contain the typed prefix.

Today, when the configuration gets a byte array for a tag, it calls UpdateValueFromBytes on the item that parsing built. That item's Length is fixed by what the device sent. A 0x0B record read as the single byte 0x83 (no affixes) therefore stays one byte long. A longer record, carrying a flag, a length and the prefix text, cannot fit. Any write built from it probably loses the new prefix. I could teach the item to resize itself. Instead, when the incoming array's length differs from item.Length, I will rebuild the entry through DynamicSettingItemFactory.CreateFromDeviceData, the same factory parsing uses. Then a re-sized tag looks exactly as if the device had reported it that way. When the lengths match, the current path is taken as before.

The builder side has to produce the 0x0B bytes from the typed text. It should follow the 0x0E path but without the type byte. The test extends the existing write check. After the earlier settings, I set tag 0x0B to the one byte 0x83, type "AB" as the prefix and apply the settings. I then assert that the bytes after the first nine are 0B 04 01 02 41 42, so the whole record is written with its new length.